The achievement menu's drawing code uses field names that don't say what they hold. The count variable is called "unlocked" even though it holds the total number of achievements from the director, and the loop then shows both locked and unlocked entries. The two arrow rectangles differ only by a trailing "2". The loop index has a typo in its name. Please give these fields names that match what they hold, so the scroll arrow and list logic can be read and maintained safely. On-screen behaviour must stay exactly the same.

The menu's GUI method keeps its working values in fields. It computes a row height from the background rectangle and the visible item count. It then asks AchievementDirector.GetAchievementCount() for the number of entries and stores that in unlockedAchievementCount. It builds two square rectangles for the scroll arrows, one just above the top of the background and one just below its bottom. The up texture is drawn when scrollPosition.y is greater than zero. The down texture is drawn while scrollPosition.y plus the visible height is less than itemHeight times the count. Finally it loops over every index and draws either the achievement icon with its unlocked text, or the lock icon with its locked text.

The trouble is naming. The count is not a count of unlocked achievements. The loop checks HasAchievement per index and draws locked rows too, and the down-arrow test depends on this value being the total number of rows. Someone reading unlockedAchievementCount could "fix" it into an actual unlocked count, and that would break both the list and the arrow condition. arrowArea and arrowArea2 make you check the y coordinates to find out which is which. iteremIndex is a misspelling that gets repeated at every call site in the loop.

I'm choosing plain renames over restructuring. The names become achievementCount, upArrowArea, downArrowArea and itemIndex. I could turn these fields into locals, since they look like they are only used within this method. That would be a larger change, though, and I would first need to check that nothing else reads them. Renaming keeps the scope and lifetime exactly as they are and only makes the intent clear. The down arrow's x position is still taken from the up arrow's xMin, so the two stay aligned. I'm leaving the unlockedAchievementDisplay comparison against HasAchievement alone. It is a separate flag with its own meaning.

Edge cases are limited because no expression changes. With zero achievements the loop doesn't run and the down-arrow condition reduces to the scroll offset plus the height compared against zero, as before. The arrow rectangles keep the same coordinates, computed from arrowsize, which is a tenth of the background height. I should search the project for any other reference to these field names, for example another script or an editor inspector. They look private, so probably nothing outside this class touches them, but that needs a look.

Alongside this, MainMenu has the same kind of problem. In the enemy destruction code, a local holding the EnemyBase component is called enemyPEZScript, and the foreach variable over the "Enemy"-tagged objects is called ua. I'll rename those to enemyBaseScript and enemy so the cleanup reads the same way, again with no change to the GetComponent lookup, the null check, or the call to DestroyEnemy.

There's no logic to unit test here. The useful check is that the project compiles, which catches any missed reference, plus a quick look at the achievement menu. It should list every achievement with locked ones greyed behind the lock icon, hide the up arrow at the top of the list, and show the down arrow only while rows remain below. On the main menu, enemies should still be destroyed when it tears down the scene.